In HudShapes, the code that bakes the rounded-corner sprite uses two names that are hard to follow. The per-pixel alpha value is a bare `a`. The 9-slice border value is called `Centre`, even though it describes the border and not a centre. Rename both so the code says what the values are, and keep the generated texture and sprite exactly as they are now.

The pixel loop works out a value from the signed distance with Mathf.Clamp01(0.5f - distance). When thickness is positive, it multiplies that value by a second ramp so the inside fades into a ring. It then writes the result into the alpha channel of a white Color32. The comments already call this value coverage, so naming the variable `coverage` makes the code agree with its explanation. Later, a constant equal to BakedRadius + 1f goes into all four components of the Vector4 border passed to Sprite.Create. The comment above it says the 9-slice border covers the baked corner plus one pixel. The name `Centre` suggests a midpoint, which invites someone to "fix" the value. `Border` matches how it is used.

This is a rename only. The formulas, the thickness condition, the rounding to a byte, the rect, the pixelsPerUnit, the extrude and the mesh type all stay the same, so the baked texture and sprite should be identical byte for byte. Both names are local to this method, so nothing else in the file needs to change. Other files in the same change probably deserve a glance to make sure none of them expected the old names. A test can bake the sprite and check that its border vector and a sample of alpha values are the same as before the rename.